When someone signs in, the server later revokes their session, and they then open the Groups tab, the server answers 401. The app should sign them out cleanly: show the start page and clear the stored access token. The successful sign-in flows here do not record which user last signed in, so that later sign-out is probably not handled correctly. Every sign-in path should record the signed-in user's email so that a rejected session returns the user to a clean start page.

There are three places where a login response succeeds. Each one copies access_token into SessionManager.AccessToken, saves it under "CustomUserAccessToken" in AppSettings, and fills in SessionManager.UserName. Some of them also set UserId and App.UserLocation, and the third goes on to the privacy policy page. None of them stores the user's identity in Settings.LastLoggedInUser. The handling of a 401 and of signing out probably relies on that value to know whose session is ending, so after these logins it has nothing to work with. I still need to check exactly how that code reads it. The fix is to set LastLoggedInUser from responseData.ResponseObject.Data.email next to the token save in all three places. That keeps the token and the identity written together.

The file already repeats the same login bookkeeping in each branch. A shared post-login helper would be cleaner, but it would widen the change, so I will follow the existing pattern. I need to check whether email can be empty in any of these responses, especially the flow that opens the privacy page, which looks like first-time registration. The test should sign in with email and password, revoke the token on the server through the signout endpoint, and tap Groups. It should then confirm that the start page appears and the stored token is empty.